The static method that compiles the UAC launcher is misleadingly called CreateDefaultBuilder. It builds no builder: it compiles launchers and hands back console and Windows binaries. Callers name its outputs wrongly as a key and init vector, which misleads anyone reading the build code. Name it after what it does.

At present, the build step calls UacLauncherCreator.CreateDefaultBuilder(this.PublicKey, null, out uacLauncherKey, out uacLauncherInitVector) and then passes uacLauncherKey to setUacLauncherData. The method's own signature says its out parameters are consoleData and windowsData, so the call site's "key" is really the console launcher bytes. The stray init-vector variable is the Windows binary and goes unused. The method name and the local names both point readers toward cryptography and builders, which is wrong. I'll rename the method to CompileLaunchers and rename the locals here to consoleData and windowsData, matching the other caller that already uses those names.

This is a pure rename. Behaviour stays the same: the console bytes still go to setUacLauncherData with false, and windowsData is still ignored here. Both call sites and the declaration have to change together, and I should probably search the project for any other references to the old name. No new test logic is needed beyond a successful build and the existing launcher-creation tests still passing.